In the master user page, the enable and disable account handlers store the service's return value in a variable named `dis`. The name is unclear and reads like "disabled" even in the enable path. It should be renamed to say what the value holds, with no change in behaviour.

Each of the two handlers first checks that the confirmation dialog returned true. It then calls `ClientMasterUserService.EnableAccount` or `DisableAccount` with the user id and keeps the integer result in `dis`. Only when that value is greater than zero does it refetch the list through `GetAllUsersPaginated(Paginated)`, keeping the current page. The comments already describe the value as a result that may be zero or negative. In the enable handler, though, `dis` suggests "disable", which is misleading. I'm renaming it to `status` in both handlers so they stay parallel and match that description.

This is a pure rename of a local variable. The condition stays `> 0`, the refetch logic stays the same, and no other member or file refers to these locals. So nothing else needs to change. A test of the two paths would be enough: refetch happens on a positive return, and a zero or negative return leaves the rows as they were.